Under Mono, the Monte-Carlo dialog can crash when the simulation-count box holds text that is not a number, such as "foo". After a failed validation the box is entered again and tries to convert that text. Entering the box should never throw, whatever text it holds.

Today NumSimBox_Enter checks only that the text is not empty, then calls CInt on it so that "1,000" becomes "1000" for editing, and selects all. That works when the box always holds a valid count. Under Mono, though, the box is entered again after its Validating handler cancels. At that point it can still hold the bad text the user typed, and CInt then throws a cast exception inside the Enter handler.

I will guard the conversion with IsNumeric instead of the empty-string check. Empty text is not numeric, so that case is still skipped. Text that is not a number is left as it is, so the user can fix it, and it is still selected. I want the validation message to stay with Validating, not to be handled in Enter. A test should type a bad count, move focus away, and check that the count's message appears without a crash. It should also confirm that "1,000" still runs.